The garage scene the tests build starts with its "selected" button already active, so no test can tell whether the garage really shows it for the bus you own. Tests also need a shared way to drive the bus into a stop, instead of repeating that setup by hand.

Right now `Garage()` creates `Selected_Button` with a plain `new GameObject`, which starts active. A check that it is showing after the first frame would pass even if `BusSelection` never turned it on. Building it inactive, probably through the existing `Inactive` helper used for such objects, makes the game's own logic responsible for switching it on. A test should then assert that after one frame `Selected_Button.activeSelf` is true while `Buy_Button` and `Select_Button` are not.

For stops, the demo script moves the bus to the stop position plus (-3, 0, 0) and sends `OnTriggerEnter` with the player's collider, all inline. The new tests need the same step. I'd rather put it in one helper in `Scenes` than copy it into every test. The helper returns the player collider so callers can keep sending `OnTriggerStay` with it. It relies on the Level scene already having a "Player" object and an object tagged "Bus", so it only works after `Scenes.Level()` has run. Because the demo now calls the helper, its bus variable can become the GameObject itself rather than its transform.